In virtual mode, on a model rated 200 Nm or more (for example PT1200), editing one step's free speed and saving changes the other steps as well. Step 2 loses its own free speed when only step 1 was edited. Each step should keep the free and shift-down speeds it was configured with, so a save does not silently rewrite steps the user never touched.

When the pages are built before the file is written, the branch for steps 2 and later copies Torque_Low_Limit, ShiftdownPoint and Step_Timeout from VirtualModeUpdateConfig.ConfigsArray[step - 2]. It copies FreeSpeedInFloat and ShiftDownSpeedInFloat only when the tool's max torque is at least 200. That check reads QxToolManager.GetInstance().ToolInfo?.ToolMaxTorque. Step 1 and LastPageData read ModelNumberActivity instead, as the existing comment notes. In virtual mode ToolInfo is probably null or stale. Then the null-conditional makes the comparison false, and step 2 keeps whatever speed configData already holds, which is likely step 1's. I will point this check at ModelNumberActivity.ToolMaxTorque so every page uses the same source, and drop the comment, which only explains the mismatch. Patching ToolInfo for virtual mode instead would leave two sources that can drift apart.

The test should pick PT1200 and add a step through the modify-steps dialog. It saves once and captures "Page 102" from AppSettingsFragment.TempToolConfigOfflineDictionary. Then it sets step 1's free speed to 30 RPM, saves again, and asserts the step 2 page is unchanged.